When an old installation is taken over, copying the offer positions from OffRptDetails into DokumentAngebotPosition fails. The old column named Index is a reserved word in Jet SQL, so the generated statement breaks. Offer line items should migrate like the rest of the data.

Right now getSQLStatement builds the source column list from plain names, and one of them is the bare word Index. Jet reads that as the keyword, not as the old column, so the copy statement built from cols2 fails to parse. The target list cols1 uses PosIndex and is not affected. The sibling migration for invoice positions out of InRptDetails has the same problem. The carrier and distributor migrations have it too, because they use a bare Group column.

I want the smallest fix: bracket only the reserved name as [Index] inside the existing string. I could bracket every column the way some target lists already do, but that touches far more text with no gain. Renaming the column in the old database is not an option, since we have to read it as it is. A test should run the takeover of an old database against Jet and check that offer and invoice positions, with their index values, arrive in the new tables.